When the form is closing and one of the combo boxes is left on its last item, closing is cancelled. If that combo does not have focus, the code still goes on into the input check and may save or otherwise act on the entries. In that case the form should simply stay open, with nothing saved and no further checks run.

In the closing handler, when Combo0 or Combo1 has its last item selected, I set e.Cancel and ADX8Dlg.bClosed. If the combo has focus, I call Common.SetInputMode and return. If it does not have focus, there is no return, so execution falls through to the validation and save logic below. That logic runs with closing already cancelled, which is what the existing comment admits. The effect is that a cancelled close can still trigger input checks and probably a save, which nobody asked for.

The smallest fix is an unconditional return after each focused-combo block. The unfocused case then ends right after cancelling. I am not moving SetInputMode outside the focus check, because switching to input mode when the combo lacks focus is not wanted. I update the Combo0 comment so it describes the new behaviour. Tests should cover each combo, focused and unfocused, on its last item. They should check that the form stays open and that no validation or save occurs when the combo is unfocused.